Dragging on the timeline to create an appointment often lands on the wrong row. This happens once some rows are hidden, and it gets worse the further down the timeline you go, because the row under the cursor and the row the preview rectangle is drawn on do not match. Creating an appointment from a row that has no staff or user attached can also crash the app. Row hit-testing and preview placement should follow the rows that are actually visible and track their real on-screen spacing. Creating an appointment should work even when a row lacks staff or user info.

The method that maps an absolute Y coordinate to a row goes through every entry in _timelineRows and adds up RowHeight. The method that computes a row's top position does the same. Hidden rows are still counted, so every visible row below a hidden one gets an offset that is too large. The fallback when the pointer is past the end returns the last row even if that row is hidden. The sum also uses the full RowHeight per row. The rendered rows appear to overlap by one pixel, probably from shared borders, so the error grows by one for each row. I'll filter both loops and the fallback on IsVisible and subtract 1 from each row's height. The two methods have to use exactly the same rule, or the preview rectangle will drift away from the row that was hit.

Elsewhere, UpdateRowHeightInBothAreas indexes into CalendarGrid rows using the full list. It needs the same visible-only index, because the grid probably only holds visible rows. New rows from the name box also need an explicit Id, since the position method compares rows by Id. I could instead keep a cached list of visible rows, but filtering at the call site is simpler and never goes stale when visibility changes.

In the create-appointment path, _previewRow.StaffInfo or _previewRow.User can be null depending on the mode. Reading DisplayName or Color on it throws. I'll use null-conditional access and fall back to Colors.LightBlue for the copied colour. RowId already copes with a null User.

Tests should check a few things. With a hidden row in the middle, a Y value inside the next visible row resolves to that row, and its computed position matches the hit range. A Y value past the end returns the last visible row. Creating an appointment from a staff-mode row with null StaffInfo must not throw.